The UI tests repeat the same steps in several test classes: waiting for and tapping PLAY on the title, opening a level from the wall, getting past the report card after a win, opening the options page, and swiping on the board. Each copy has slightly different waits, and the tutorial tests keep their own versions. The scenario where winning level 6 unlocks SWAP is tested twice, in the helper tests and in the tutorial tests. The steps should be written once and shared, and the duplicate scenario merged into one test, so that a UI change needs fixing in only one place and no coverage is lost.

The tutorial tests carry their own helpers. `Swipe` drags between two `lD.squareDisplayObject` screen points. `PlayLevel` taps `WallLevel1(Clone)#n`, waits up to 5 seconds for the text "LEVEL n", then taps the challenge box's play button. `OpenTutorialsPanel` taps `StatusBar/Options` and runs the engine for a second. Reaching the wall or the intro means writing out the PLAY steps inline each time: wait for "PLAY", run 1.5 seconds (a step the basic tutorial test leaves out), tap `ButtonWide(Clone)`. The level and helper test classes hold near copies of these steps. `StartLevel` in the level tests already handles genius levels and waits on `nG.state == "ShowLevelChallenge"`. The helper tests also contain `WinningLevel6UnlocksSwap`, which plays the same level 6 win that the tutorial test's `SwapTutorialFollowsItsUnlock` plays.

I want each step to live once in the shared `Play` class, and each test class to call it. `ToWall` and `Restart` already tap PLAY internally, so I split that part out so that tests stopping short of the wall (the intro, the basic tutorial) use the same code. For opening a level I prefer the state-based wait from the level tests to the tutorial tests' text match. Waiting on the game state does not depend on how the title is worded, and that version also covers genius levels through negative n. It needs the `NumbersGameMain` that `ToWall` returns, so the calls become `Play.PlayLevel(Play.ToWall(n), n)`. The shared swipe finds the `LevelDisplayer` itself and takes an optional operator. The tutorial swipes keep the default of -1, which leaves the operator as it is, so they behave as before.

For the duplicated level 6 scenario, I keep one test in the tutorial class and rename it to say both things it checks. It gains the helper test's assertions. While "NEW HELPER" and "'SWAP'" are both showing, `powerOpLocked[Swap]` is still true in memory, because the unlock is saved only once the player has seen it. After the box is dismissed, the saved `powerOpLocked` array has Swap unlocked and Plus1 still locked. The tutorial class has no static import of the helper constants, so I write `PowerOpManager.Swap` and `PowerOpManager.Plus1`. I get the manager with `FindObjectOfType` once the level is open. The helper theory's comment should point here for level 6.

The `PlayGoesWhereTheProgressLeads` theory has a case for an unseen intro, which expects "There are no CANDIES". I drop the `seenIntro` parameter and point the comment at StartTests for that path. I still need to confirm that StartTests really covers it. The remaining cases always call `Reached(1)`.

The main edge case is timing. The old steps had settle pauses that the shared versions do not all keep. The level tests waited half a second before tapping the challenge box's play button. The tutorial swap test ran 2 seconds before each continue button on the report card and the friend progress box. The shared level opener and report-card helper tap as soon as the state is reached. If a box fades in before it accepts taps, the tap could be lost. I need to check that each tapped button responds at once, or add a short run inside the shared helper. The wait for the friend progress state also replaces a wait on the "Great, you won!" text in the helper test, and I need to check that these match.

The tests should confirm that behaviour is unchanged. The basic tutorial still ignores a swipe away from the finger and accepts the 1 + 3 swipe. Levels 2 and 16 still open their tutorials from the wall. The merged level 6 test should check the in-memory lock, the saved prefs after dismissal, and the SWAP swap of the two values. Every test should still end with no engine exceptions.